Random events sometimes get the double-money mark even when the player has no double-money attribute at all. The chance of a doubled reward should match the player's DoubleMoneyType value exactly: never at zero, always at one, and proportional in between.

When a random event slides in, CurEventData.DoubleMoneyMark is set by checking whether the player's DoubleMoneyType attribute is at least UnityEngine.Random.Range(0, 101) * 0.01f. The integer overload of Range excludes the upper bound, so the roll is one of 101 values from 0.00 to 1.00. A roll of 0 satisfies the >= test for any attribute, including zero. So a player with no bonus still gets the mark about once in 101 events, and every other value below 1.0 is slightly off too.

The smallest fix is to start the roll at 1, giving 100 equal steps from 0.01 to 1.00. Then zero never passes, 1.0 always passes, and a value like 0.3 passes on 30 of 100 rolls. I keep the >= comparison and the 0.01f scaling. Multiplying an integer by 0.01f can land just off an exact hundredth, so values at a boundary might be off by one step. A test should confirm that attribute 0 never marks, attribute 1 always marks, and a mid value marks at roughly its rate over many trials.